In PreventPassingThrough3DOwn, the local variable that holds the raycast length is named as if it were a squared distance, but it actually holds the real movement distance. The name should say what the value is, so readers don't misjudge the raycast range.

The method takes `_lastMovement` as the position delta since last frame and stores its squared magnitude in `_lastMovementSquared`. It then takes the square root into a local called `lastSquaredDistance` and passes that as the max distance to `Physics.RaycastNonAlloc`. The value is correct, because it is the plain length of the movement. The name is wrong, though. Anyone reading it next to `_lastMovementSquared` could think the ray is cast over a squared length and "fix" it by dropping the square root, which would break the check.

I'm renaming the local to `lastMovementDistance` and updating its one use in the raycast call. That is the whole change. Behaviour stays identical: same origin, direction, hit buffer, distance and `ObstaclesLayerMask`, and the later clamping and sorting of hits are untouched. No test is needed beyond confirming the class compiles. Since the variable is local, nothing outside the method can refer to it.